The clipboard coordinator's comments still call the remote session window "ClientForm", but that window is now RemoteDesktopWindow. The comments should name the current window so readers can see which window drives the active session and receives Ctrl+V.

Two comments in the ClipboardV2 coordinator name a window that is no longer called that. One sits on _activeSessionId and says it tracks whether the window receiving Ctrl+V belongs to this session. The other sits on SetActiveSession and says it is called on that window's Activate/Deactivate. Both say "ClientForm", but the window is now RemoteDesktopWindow. Anyone searching for the caller by the old name will hit a dead end. Nothing in the logic is wrong. Only the name in the comment text needs to change, and the Korean wording around it stays as it is.

I am not touching behaviour, signatures or the endpoint dictionary. This fits with the other readability cleanups going in now, which rename variables like p0 and jo2 to clearer names. I should still grep for other comments that mention ClientForm and check that RemoteDesktopWindow really calls SetActiveSession on activation. No test is needed, because compiled behaviour does not change.